The report base form still takes its MDI parent, and the owner it hands to the CODE lookup in its grid, from FormMdiMain. Every report should instead hang off the single main window that GARRERIAMain exposes, so reports dock and own their popups consistently.

Right now the constructor runs SetControls and LayoutItems and then sets MdiParent to FormMdiMain. Only after that does ConfigParentGrid run, so the focus-change handler is attached once the grids hold data. The grid editor's CODE case calls ProcessLookupColumn with SP_REPORT_FORMULA_DETAIL_GET and also passes FormMdiMain as the owning form. I want both places to read GARRERIAMain.MainForm. That way the form's parent and the lookup's owner come from the same source the rest of the UI is moving toward.

I could keep FormMdiMain as a thin alias, but two handles to the main window can drift apart. I swap the references in place and keep the ordering exactly as it is, so MdiParent is still assigned after layout and before ConfigParentGrid. Any other remaining uses of FormMdiMain, in this file and in derived reports, still need a look. A test should confirm three things: a report opens as an MDI child of the main window, the CODE lookup opens owned by that window, and the focus handler is still attached only once.